The main scene misses player level-up and VIP level-up events. Those events arrive under PlayerProxy's PLAYER_LEVEL_UP and PLAYER_VIP_LEVEL_UP notification codes, but the main window listens for different codes. Level-up and VIP-up feedback therefore never appears in the main UI, and it should.

Right now PlayerCommand gives GetPlayerVIP the value 0x7E00FB and AckLevelUp the value 0x7E00FC. These sit in the same run as the neighbouring commands, such as AckLevelUpUseExp at 0x7E00FD. The level-up notifications, however, are probably sent under PlayerProxy.PLAYER_LEVEL_UP and PLAYER_VIP_LEVEL_UP, and I take those to be 0x7E0F01 and 0x7E0F02. MainSceneWnd's notification list registers PlayerCommand.GetPlayerVIP and AckLevelUp, so it listens on codes that nothing sends. I could make PlayerProxy send the PlayerCommand values instead. I would rather point the two constants at the proxy's values, because any other listeners of the proxy constants keep working that way. I'll comment each one with its PlayerProxy source.

Edge cases: 0x7E0F01 and 0x7E0F02 must not clash with another command in the 0x7E0F range, and I still need to check that. I also need to search for anything that sends the old 0x7E00FB/FC values, since it would now go unheard. A test should pin down that raising PLAYER_LEVEL_UP and PLAYER_VIP_LEVEL_UP reaches MainSceneWnd's handlers.